The regex loading and validation code in the signature parser carries dead weight. It wraps an already-joined pattern in a one-element join, and it fills a list of valid patterns that nothing reads. Please remove both without changing behaviour, so readers aren't misled about what the code does.

When the patterns are combined into one expression, the code first joins _patterns with "|" into joined_arg. It then joins a one-element array holding joined_arg, which returns the same string, and compiles that. The comment beside it even says so. I'll compile String.Join("|", _patterns) directly with RegexOptions.Compiled. The per-pattern branch above it stays as it is. The resulting regex text is identical, so matching can't change. That includes empty or single-entry pattern lists.

In ValidateRegexs, validRegex collects every pattern that constructs without throwing, but within the method it is never read or returned. Only isValid and the catch path carry the result. I'll drop the list and its Add. I need to confirm no later lines in the method use it before deleting. A test should check that the combined regex matches the same inputs as before and that an invalid pattern still sets isValid to false.